In the eDPM page code, the multi-value converter that returns a CW partition's wipe names its eDPM device variable "modin". That name does not match what the object is, which makes the crossed partition mapping harder to read. The variable should be named for the eDPM device, with no change in behaviour.

Right now the converter casts values[1] to Devices.eDPM and stores it in a local called modin. It then switches on the wipe's Name and returns CWPartition[1], [0], [3] or [2] for "CW Partition P1", "P2", "S1" and "S2". The crossed P1→1, P2→0, S1→3, S2→2 mapping is subtle enough, and a local named after a different kind of device adds confusion on top. I'll rename the local to edpm in its declaration and in all four returns. The indices, the case strings and the comment about keeping the mapping stay as they are. A wider refactor, such as a lookup table, would risk that ordering for no gain.

The same cleanup elsewhere drops the redundant (object) casts before the null checks and Convert.ToInt16 calls. That should also be behaviour-neutral, but it's worth a quick check that Property's static type keeps the same overload and comparison. For a test, I'd pin each of the four names to its crossed index and check that any other name still falls through to the code after the switch.